Serializing a dictionary whose keys or values are not string/object (for example a Dictionary<int, string>) throws an invalid cast exception instead of producing output. Any dictionary-like value should serialize, with keys written as culture-invariant strings, so that typed dictionaries work without manual conversion.

Right now SerializeDictionary hard-casts the value to IEnumerable<KeyValuePair<string, object>>. That only works when the object really enumerates pairs of string and object. IEnumerable<T> is covariant, but KeyValuePair is a struct, so a Dictionary<string, int> or Dictionary<int, string> does not match, and the cast throws. Widening the set of types that reach this method is probably not the issue; the cast itself is too narrow.

I'll keep the fast path: try an `as` cast first, and only when it yields null, walk the value as a plain IEnumerable. For each item I read the Key and Value properties by reflection. Key becomes a string through Convert.ToString with InvariantCulture, so numeric or date keys don't shift with the current culture. That needs a System.Globalization import. I'm choosing reflection over a generic helper because the element type is only known at runtime. A null key would come out as an empty string. Tests should cover int keys, non-object values, and a double key serialized under a culture such as de-DE.